Two test classes each read a card's fifteen printed numbers in their own way. CartelaTestes builds the raw num texts inline, twice in one test, and MesaTestes keeps a private parsing helper. Both should share one place to read a card's numbers, so the tests stay consistent and easy to maintain.

Today MesaTestes has a private static Numeros that parses the texts of num0 to num14 for a card into an int array. CartelaTestes, in ResetGuardaOsNumerosELimpaORestante, repeats the same range-and-select over Mesa.Texto, once before Reset and once after. It also keeps the values as strings, not ints. Having the same lookup in two classes is the real problem: if the naming of the num objects or the count of 15 ever changes, both copies have to be found and fixed. I'll move the helper into the shared Mesa test utility as a public static Numeros(cartela) that parses to int[]. That needs a System.Linq import there. Then I'll drop the private copy from MesaTestes and point every call at it, including the method-group uses in Select and SelectMany.

Switching CartelaTestes from strings to parsed ints changes its comparison a little. It now assumes each num text parses as an integer. That holds for the dealt cards MesaTestes already checks to be in the range 1 to 90. After Reset in a bare Cartela() it probably holds too, but that still needs a look. Assert.Equal on int[] against int[] compares element by element, so the test still checks that Reset keeps the same numbers in the same order.